The receive loop in the message bus listener works out the size of a MessageBusPacket over and over: once per iteration and several times per received datagram. This is noisy and does needless marshalling work on a hot path. The size should be determined once, with behavior otherwise unchanged.

Right now the listener loop calls Marshal.SizeOf(typeof(MessageBusPacket)) four times per received packet. It uses it for the buffer allocation, for the recv > size guard, for AllocHGlobal, and for RtlZeroMemory. The struct layout cannot change at runtime, so every call returns the same value. Each call still does reflection-backed work inside a loop that runs until MessageBusService.ProgramDone. I'll compute the size once into a local before the try and use it everywhere in the loop.

I'm keeping a method-level local rather than a static readonly field. The value is only needed here, and a local keeps the change contained. The guard stays a strict greater-than, and Marshal.Copy still copies recv bytes into the zeroed unmanaged block. A fresh buffer is still allocated each iteration. Reusing the buffer would be a separate decision. A test should confirm that a full-size packet still arrives unchanged and that a short packet still gets zero-filled tail fields.